When a merge-data step is loaded into the task editor, the two data-index fields get their enabled state from one chained assignment. That line is harder to read than the code around it. Each field's enabled state should be set in its own plain statement, with no change in behaviour.

When a step is a cStepMergeData, the loader checks the radio button for its merge type. It then sets nMData1.Enabled and nMData2.Enabled through one chained assignment from !raMergeGatherData.Checked, and enables txtPK only for a key merge. In C# the chained form stores the same value in both properties, so this is not a bug fix. I want two separate statements so each control reads on its own and matches the line after it. I could hoist the condition into a local bool, but reading Checked twice costs nothing here and it does not change between the two reads.

One small difference is order. The chained form assigns nMData2 first, and the split form assigns nMData1 first. That matters only if something reacts to EnabledChanged on those controls, so I still need to check for such handlers. A test should pin down that a gather-data merge disables both index fields, that normal and key merges enable both, and that txtPK is enabled only for a key merge.